Stopping the check-scan worker thread while a scan is still running can drop the scan's wait object and process reference out from under it. Separately, the "received" flag is cleared late and can let stale data be taken as new. Stopping should not break an active scan, and each received payload should be consumed exactly once.

Right now StopThread calls base.StopThread() and then always sets m_objWaitData and m_objProcess to null. The comment says CancelScan has to run before the wait object is cleared, since it locks on that object. But if m_bScanning is still true when the thread stops, the scan path may still need both references, and nulling them can make the lock or the wait fail. I'll clear them only when no scan is in progress. That probably leaves the in-flight scan to release them itself, which still needs a look.

For receipt handling, abyData is copied from m_abyReceivedData under one branch, but m_bReceived is reset much later, next to the error check. A second notification arriving in between could be lost, or old data could be read twice. I'll reset the flag right where the data is copied. A test should stop the thread mid-scan without a null dereference, and should check that back-to-back receipts each get consumed once.